The `#if REPEAT` blocks across the model classes carry a comment saying where the repeated members are actually built, for example "built in Plot.2.cs". Those pointers are now stale. The companion files go by a different, uniform naming scheme, and a few pointers, such as the ones for BankPaymentBeneficiaries, use yet another numbered name. Someone following a pointer cannot find the file it names. Every one of these comments should name the file that really holds the definitions, consistently across all models, so that navigating from a hand-written partial to its mapped counterpart works again.

In this file, the `Plot` partial class wraps several pieces in `#if REPEAT` blocks. These are the table attribute, the scalar properties such as `EntryID`, `LandLayoutFK` and `PlotNo`, the `_ModelName`/`_TableName`/`_SelectSQL` members, the `ToStringJson`/`ToStringUrlParameters`/`ToStringUrl` helpers, the child-collection loaders like `BuildingPlotFKs` and `PlotAttachmentPlotFKs`, the `LandLayoutLandLayoutFK` navigation property, and the `SysDataSP`-based stored-procedure builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each block is tagged "built in Plot.2.cs". The `REPEAT` symbol is probably not defined in normal builds. If so, these blocks are documentation of what the companion partial supplies, and the trailing comment is the only link telling a reader where the live copy is.

The problem is that the companion files no longer follow the `.2.cs` naming. The convention is now `<Model>.Mapped.cs`. Every pointer that says `Plot.2.cs` sends the reader to a file that is not there. The same drift shows up across the other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and the rest. BankPaymentBeneficiaries is an odd case whose pointer used a numbered name, `022_BankPaymentBeneficiaries.cs`, rather than the `.2.cs` form. It needs to become `BankPaymentBeneficiaries.Mapped.cs` too, and it appears in both the model and its search class.

I am only changing the comment text after `#if REPEAT //`. An alternative would be to drop the pointer comments entirely and rely on IDE "go to definition". That fails here, because when `REPEAT` is undefined the excluded members are not the ones the IDE resolves to. The comment is the only hint a reader gets. Another option is to rename the preprocessor symbol or restructure the blocks. That would touch conditional compilation and risk changing what gets built, and this job is purely about accurate navigation. Keeping `#if REPEAT` and `#endif` exactly as they are means compiled output should not change, whatever `REPEAT` is set to.

I need to keep each edit to the comment alone. The files use inconsistent indentation: tabs in ContainerType, SchoolCertificateIssued, ShipmentItemsAttachment and AddressTypes, column zero in GoodsClassification and GatePass, and spaces elsewhere. I don't want to reformat any of that. Some pointers sit above class-level attributes, such as `[Table("tbPlot", Schema = "dbo")]`, and others sit inside the class or a search class. All of them should be updated regardless of position. The name in the pointer is the model name, not the class the comment sits in. So `SkypeTopic_Search` points to `SkypeTopic.Mapped.cs`, not a `_Search` variant, and I should keep that mapping. A plain find-and-replace of `.2.cs` would miss the `022_` prefixed ones, so those need a separate pass.

Beyond the files I've listed, there are probably more models with the same comment. I should sweep the whole project for "built in " followed by a `.2.cs` name, or any other numbered name, rather than trusting a hand-picked list. I also need to confirm that each `<Model>.Mapped.cs` file actually exists, so the new pointers are not stale in the other direction.

A useful check would scan every source file for `#if REPEAT // built in X` and assert two things. First, X ends in `.Mapped.cs`. Second, a file of that name is present in the project. That pins down both the naming convention and the existence of each target, and it would catch the next rename before the pointers rot again. A normal build, together with any existing tests, should also confirm that nothing compiled has shifted.